The adviser wheel cannot be exercised in the scripted game scene that the play tests load. The adviser panel has no way to open the wheel. There are no paid spin buttons, no reels, no picked adviser and no result window, so nobody can check that a spin charges the right price, lands on an adviser, and adds it to the inventory. A respin should also repeat the spin, and winning the same adviser again should climb its levels. On top of that, the respin button shows "50" even though that respin costs 20. The label should show the real price.

The scene builder currently creates the UI, the adviser, its windows and the adviser shop, then activates the root. Nothing in it creates the wheel that the SpinLine script drives. Any test that wants to click the wheel's buttons or read its pick has nothing to find. SpinLine, RandomSpine, ChoseSpine, AdviserInfo and windowsAdviserInfo all look their pieces up by name or through serialized fields. That means the hierarchy has to match what they expect: a `_Spine/Other` branch with three reels and a `Pick`, a `Starters` branch whose reels go into `randomspineStarter`, a catalogue assigned to `ChoseSpine.MainAllAdviser`, a `WindowAdviser` result window, `ButtonDown/ReSpine`, and `GetAdviser/L1..L3/BtnGet`.

I'll add one builder step after the adviser shop, placing the wheel under the adviser's transform as `SpinLine`. It uses the same small helpers the file already has: Obj, Sprite, Label, Button, Wire and Add. The three buy buttons route to `restert`, `restertGet50` and `restertGet150`, ReSpine routes to `ReSpin`, and the open and close buttons route to `Open` and `Closed`. SpinLine also needs its `purchaseCenter` field set, which I take from the existing `Purchase` object. It needs at least one entry in `animationCurves`, probably because the spin indexes into that list, so I give it a plain linear curve. I considered reusing AdviserForSale for the catalogue, but that helper builds shop entries tied to AdviserBuy. The wheel picks from a separate set of AdviserItems. So I'll use a separate small helper that fills NameSprite, Star, Place, Mode, the stat fields and Info, with Level 1, `_SubLevel` 2 and GetLevel 1. That way a first win reads "1/2" in the result window's LoadLevel label. A reel helper keeps the six reels consistent: each gets a sprite, a UIButton, a tap sound and a RandomSpine with the icon names.

Several objects have to start inactive or the flow breaks: the SpinLine window itself, `WindowAdviser`, and `ButtonDown`. The result window also needs a `Duplicate` child, so the script can show that the pick was already owned. It needs both an info label and an outer label, plus the iconPlace and iconMode sprites, because windowsAdviserInfo probably writes to all of them. The pick carries the upgraded sound, the reels carry the tap sound, and the window carries an AudioSource as well.

There is a separate defect in SpinLine. The money respin branch runs only when `MainGame.Monay >= 20`, yet it sets `lbnRespin.text` to "50". A comment there already admits the mismatch. That label is the player's only hint of the respin price, so I'll set it to "20". The gem variants still need a look to confirm their labels match their costs.

A test should open the wheel through the adviser panel and click `L1/BtnGet`. It should then assert that money drops by 20 and the ReSpine label reads "20". After waiting, the `_Spine` x position should be past 518, the pick should be enabled, and the result window should stay hidden until the pick is clicked. Clicking the pick should add an inventory item named after the pick with levels 1, 2, 1. A respin should cost another 20, and the Duplicate marker should follow whether the second pick matches the first. Close should put the strip back at 518.

Gem spins without enough gems should leave gems and money untouched. Repeated wins of one adviser should climb through tiers of 2, 3, 5 and 10 steps before marking the item complete, leaving a single inventory entry. Every scenario should end with no script having thrown.